The networking code is inconsistent about who may call an RPC and who receives it. Our behaviours, including the speedway arcade game, spell the same intent many different ways. "Only the server may call this" appears under several different names and even as a raw integer cast. Receiver sets are written as Multicast, Observers, Host, Me, ALL_CLIENTS and long MODE_/RESEND_ flags. This makes it hard to see at a glance where an RPC goes or what it accepts. Please move every behaviour onto one clear, consistent vocabulary without changing any RPC's actual routing or validation.

In SpeedwayArcadeGame, every client-side RPC is registered with RPCValidateMask.ServerOnly. That covers entered/exited, moved, speed, score, bullet spawned and bullet destroyed. Sends use a mix of receiver names. Speed, bullet spawn/destroy, the exit notification and the move RPC go to RPCRecievers.Multicast. The buffered enter notification goes to RPCRecievers.Observers. The score update goes to RPCRecievers.Host | RPCRecievers.Observers.

Other behaviours express the same ideas with other names. GForceArcadeGame uses FromServer. WormBoppersArcade uses Self, although its comment says client RPCs accept only server-sent calls. The gravity puzzle uses SERVER, the flare uses EXECUTOR_FROM_SERVER, and the robot factory uses an unexplained (RPCValidateMask)1. The problem is not a behaviour bug in any one file. The vocabulary has drifted, so a reader cannot tell whether FromServer and ServerOnly mean the same thing without going to the enum.

I am settling on a small set of names. RPCValidateMask.Server means "must come from the server". For receivers: All means everyone including the server's own copy, AllClients means every client, Server means the server, and Owner means the owning peer. The enum already offers these names. Renaming at the call sites is less invasive than adding more aliases, which would only deepen the confusion.

The mapping I apply in this file is Multicast to All, Observers to AllClients, and Host to Server. That keeps the score send as a combination of two flags, Server | AllClients. I am assuming RPCRecievers is still a flags enum so the OR keeps meaning the same thing, and I should confirm that.

I deliberately keep the enter and exit paths asymmetric. Enter is buffered to AllClients. Exit is sent to All and then clears the buffer with ClearBuffered. Collapsing them would change who runs ClientEnterExited locally on the server. The reliable versus unreliable choice for each send stays as it is, and so do the timestep and payload arguments. Only the receiver and mask names move. ServerRequestEnter, ServerRequestExit and ServerReliableInput keep their existing validation, either none or ValidateClient.

Elsewhere the same rename needs care where the old names were ambiguous. In GForceArcadeGame, RPCRecievers.Me becomes Owner. In the flare, MODE_FROM_SERVER_INCLUDING_SELF | RESEND_TO_CLIENTS_ON_SERVER becomes All | AllClients. In WormBoppers, Self becomes Server, which matches the comment's stated intent. The robot factory's numeric cast becomes the named Server. Every other behaviour still using a retired name needs the same treatment, and a project-wide search for the old member names should come back empty. Once the old names go away, the compiler will catch stragglers. If they remain as obsolete aliases, I need to grep instead.

For verification, the build must pass with no references to the old names. At runtime, a host and one remote client should still see the same events: speed, score, bullets, entry and exit. The host should still apply score updates sent to Server | AllClients. Entering, then having a late joiner connect, should still replay the buffered enter through AllClients. Exiting should clear that buffer. A client attempting to invoke ClientMoved or ClientSetScore directly should still be rejected by the Server mask.